The UI scripts use meaningless local names like `me`, `num1`, `cmd3`, `a` and `index`, and a few other quirks, which makes them hard to read and maintain. Give these names that say what the value holds, and keep behaviour exactly the same.

In the battle-finish handler, the local holding the `PK_GetOtherPlayerInfo_MiteVia_CMD` is called `me`. It reads like a reference to the player, but it is a request sent with `IsShow` false for the local player's own ID. I will rename it `cmd`, which matches the convention other handlers use for outgoing packets. It sets `OtherUserID` from `Hero.playerData._id`, sets `IsShow`, and is sent through `Global.Send(..., true)`. Those values and that call stay exactly as they are, so the request on the wire does not change.

This is part of a wider readability pass. The same treatment goes to other UI scripts: `num1`, `cmd3`, `cmd5`, `a`, `index` and `num` get names that say what they hold. Where an explicit `IUserPacket` cast on `userID` is dropped, I should check that `userID` is reachable without the cast, probably as a public member. No behavioural test applies. Compiling and a quick check that the post-battle refresh still fires are enough.